If I ask the Vorekyrie for a practice swing with vorehalla_vorekyrie_attack while its real grab-and-claw sequence is still running, the practice swing should not cut in or spoil it. The command should say it's already attacking, the real sequence should land both blows, and the creature's AI should come back on afterwards.

Today the Vorekyrie test types vorehalla_vorekyrie, waits for claw.Busy to turn on and then off, and checks for the "took aim" line, two "claws: 25 damage" lines, health down by 50 and the player released. Nothing covers a second attack request arriving mid-sequence. The practice swing probably starts its own attack on the same VorekyrieClaw without checking Busy. That could cut the real sequence short and lose the second blow. It could also leave BaseAI switched off, because whichever run finishes first or last hands control back at the wrong time. The fix I want is to make the practice command refuse while Busy and report "it's already attacking", rather than queue the swing or cancel the real attack. Both of those would change how the real attack plays out.

The test should time the request between the two blows. I'll wait until the player's health first drops below max, then send "vorehalla_vorekyrie_attack swipe" and require the refusal message. After that I'll wait for Busy to clear and keep the existing checks: exactly two 25-damage blows, health at max minus 50, and the player no longer inside. Finally I'll assert that the claw's BaseAI is enabled again, so a creature left frozen gets caught.